The GovTalk message builder does not compile cleanly against the current enum definitions. BuildMessageDetails and BuildSenderDetails still pass the old short type identifiers to ConvertEnumToString, which the conversion routine no longer recognises. Those are eMsgQualifier, eMsgFunction, eMsgTransformation, eAuthMethod and eAuthRole. As a result the Qualifier, Function, Transformation, Method and Role elements of the outgoing GovTalk envelope cannot be turned into their text values. These calls should map to the same enum types the conversion routine now switches on, so each element gets the right string again.

Both builder methods create an XML element for each header field and fill its text node from ConvertEnumToString. The first argument of that call tells the routine which enum family the value belongs to. Elsewhere, the Select Case in the conversion routine has moved from the old qgEnumTypesEnum cases to GovEnumTypes members, such as GovEnumTypesMsgQualifier, GovEnumTypesMsgFunction and GovEnumTypesTransformation. The inner cases now use GovMsgQualifier, GovMsgFunction and GovMsgTransformation values. This file still passes the bare names from the old scheme, so the type selector no longer lines up with any case. At best the output string would stay empty.

The fix is to pass the fully qualified GovEnumTypes members at each of the five call sites. I could alias the old names to new constants instead, but that keeps two vocabularies alive for the same thing. Qualifying with GovEnumTypes also matches how the neighbouring code is being tidied, for example the VELRERIX.-qualified class declarations. For Method and Role I'll use GovEnumTypesAuthMethod and GovEnumTypesAuthRole. I still need to check that those members exist in GovEnumTypes and that the conversion routine has cases for them, because the visible part of the routine covers only qualifier, function and transformation.

The properties MessageQualifier, MessageFunction, Transformation, AuthMethod and AuthRole must now hold values from the matching Gov* enums. Any caller still assigning qgHeaderClass or qga_Action_Enum values needs a look. A test should build the message and sender details for known property values, for example a request qualifier and a submit function. It should then assert that the Qualifier, Function, Transformation, Method and Role text nodes hold the expected strings, such as "request", "submit" and "HTML", and are not empty.